During the tutorial in the card monte game, the specific cards the tutorial steps ask for do not end up as the cards' actual identities. A random id replaces them, so the tutorial can check against the wrong card. The ids those tutorial steps fix must hold for all three cards.

In the card setup loop, each card gets a random id, rndCardID, picked from cardsId. Next comes a branch on TutorialHandler.Manager.Index that probably assigns fixed card ids for the early tutorial steps. After that the sprite is set and made pixel-perfect. Only then does c.id get assigned rndCardID, so whatever the tutorial branch wrote to c.id is overwritten by the random pick. Tutorial cards end up with ids that do not match what the steps expect.

The simplest fix is to assign c.id = rndCardID before the tutorial branch, so the random value is only the default and the tutorial's fixed ids win. I would rather not rewrite the tutorial branch to change rndCardID itself, because cardsId.Remove(rndCardID) still uses the random pick to keep the pool unique. I need to confirm that the tutorial branch covers all three cards, and that removing rndCardID and not the fixed id does not cause duplicates outside the tutorial. A test should pin down that, for tutorial indices 0 and 1, each card's id equals the tutorial's expected id.